When opening a project fails because it cannot be deserialized, the project's modified flag stays cleared. An unsaved project then looks saved, and unsaved changes can be lost. A failed open should leave the modified state exactly as it was before the attempt.

Right now the code saves IsProjectModified into modBuff inside the try block, then sets IsProjectModified to false and calls vcMediator.OpenProject. The comment says the saved value is there so a failed open can restore it. But modBuff is declared inside the try, so the catch for SerializationException can't see it, and that handler never restores the flag. After a deserialization failure the current project stays loaded with its path unchanged, but it now reads as unmodified. I'll move the declaration of modBuff out of the try and assign it back first thing in the SerializationException handler. Then the General-tab message is logged and the method returns false as it does now.

Other exceptions still propagate. The flag stays false for those, and I'm leaving that alone, since the comment says they reach the caller. I still need to check what the path where retValue is false does with the flag. A test should start with a modified project, open a file that throws SerializationException, and check that IsProjectModified is still true and the method returns false.